The room scene now furnishes more than its podium, doors and poster. It opens with a default seating layout of rows, has two seating planners (the planner window and the older panel with its live camera), a library marker that brings up its own planner board, and a rounded wall with an editing menu. The side door also animates now. None of this has tests. I want tests that join the room as the professor and show that layouts are built, networked, rebuilt and deleted correctly, that the wall's menu follows changes made by other clients, and that the side door opens and plays its sound.

The furnishing tests cover the podium, the sliding double door and the poster. For the side door they check nothing beyond the sliding pair. The room scene now builds the planners and the rounded wall, and it gives the side door's animator a controller with Open and Closed triggers, so there is behaviour to check that no test reaches. I am adding a seating test class on the same RoomWorld base, plus a few lines at the end of the existing door test.

To count what the planners spawn, I need a helper that only returns placed library objects of one asset, matched by the "(Clone)" name. A plain placed-object query will no longer do, because the room now places its own default chairs. The asset library tests have the same problem. They now snapshot whatever the room placed before each test and exclude it. In this class I count chairs and tables by name instead, because the default rows are part of what I want to assert. I check destruction with Unity's overloaded null comparison on objects I kept from an earlier query. That is a reliable way to tell that a layout was torn down rather than hidden.

The main planner test runs the whole lifecycle. The room opens with five chairs, and no stray "New Game Object" is left in the scene, which a careless layout builder could easily leave behind. Clicking the board opens the scenario UI and switches the game state to Sitzplaner. Choosing the U form clears the rows. Seven seats with tables then give seven chairs and seven tables, each registered in NetworkServer.spawned so every client sees them. Creating again must replace the layout, not add to it: the old objects are gone and the total stays fourteen. Delete empties the layout, and Done closes the UI and returns the state to Normal.

The old planner test pins down its limits. The O form with twelve requested seats yields ten chairs and no tables, even with the tables option clicked, and the live camera turns on with the panel and off again on Done. The marker test spawns through RequestSpawnPrefab with index 8, which is probably the marker's slot. It expects the board one level up at the height the scene fixes, 1.698089. The new Id field on catalogue entries pads the list so that the board lands at asset 38, and that padding is what makes this resolution work. After a U form on that board there are ten chairs. Deleting brings the count back to five and removes the board with the layout.

The rounded wall test is the one most likely to catch a real bug. Another peer, anna, issues CmdToggleScreen on the wall while my menu is open, and the screen button's label has to change from "Bildschirm anbringen" to "Bildschirm entfernen". The wall sends its button states to whatever wall the menu holds. So the editing path must set EO_RoundedWallUIManager.Instance.roundedWall when the menu opens on a wall, or a remote toggle updates nothing. I also check the geometry: the screen shows and the short wall hides, then the stand button swaps the screen for the right bar and the short wall, and the cushions button becomes interactable.

For the side door, I move the player onto the animator's position, run a tenth of a second, and expect the Open parameter to read true and the door's AudioSource to be playing. That confirms the trigger volume, the controller's parameters and the sound are wired together, not just present.